The code that builds display names for shared resources is hard to read because of its local variable names. In the branch for SharedResourceItem the cast value is called `temp`, and in the branch for SharedResourceItemNew it is called `nv`. Neither name says what the variable holds, and every format string that builds the name repeats them. I want descriptive local names in this display-name logic, in line with a wider naming cleanup across the project. The names that are produced must stay exactly the same. This is a readability change only.

The method receives a `value` and checks its type. If it is a SharedResourceItem, the code casts it to a local called `temp`. It then builds `name` from `pbk2`, or from `porgname` when `pbk2` is empty, plus the extension of `presname`. When `prestype >= 10` it also checks `ptbpdesc` and `pdesc`. If either is empty it uses the same file-name form again. If both are present it uses the `{0}[{1}][{2}]` form with the extension of `presname` and trims a trailing dot. If the value is a SharedResourceItemNew, the cast goes into `nv`. The name then comes from the subject, grade, class and point names joined by hyphens, or from `pbk2`, or from `ptbpdesc` with `presnamesuffix`, with `pdesc` included unless `prestype == 1`. The trailing dot is trimmed there as well.

Nothing here is functionally broken. The problem is that `temp` and `nv` carry no meaning. `temp` sounds like a throwaway value, but it is the main object the whole first branch works on. `nv` is an unclear abbreviation. Since almost every line dereferences these names, a reader keeps having to translate them back into "the SharedResourceItem" and "the SharedResourceItemNew".

I will rename `temp` to `item` and `nv` to `itemNew`, which mirrors the two type names so a reader can map each local to its type at a glance. I considered changing the casts to pattern-matching declarations. That would alter the structure of the type checks, which goes beyond a naming cleanup, so I will keep the `is` check followed by the `as` cast exactly as they are. I also leave alone the duplicated file-name formatting in the first branch, even though it invites a refactor. Merging those paths would be a behaviour-adjacent change and does not belong in this pass. The property names (`pbk2`, `porgname`, `presname` and so on) presumably mirror an external data shape, so they stay untouched.

The rename is scoped to each `if` block, so the two new names cannot collide with each other. I need to confirm that no other local in the enclosing method is already called `item` or `itemNew`. If one were, the compiler would reject the shadowing, so a clean build is the real check. Every reference in both branches must be updated, including those inside the nested `prestype` condition and the `string.Format` arguments. A missed one would fail to compile rather than change behaviour silently.

This fits the same kind of cleanup going on elsewhere in the codebase. Names like `preHomework`, `Dirs`/`temp`, `btm`, `tempText`, `c`, `mybuf` and `tempscreenstudentinfo` are getting meaningful names too. No callers are affected because only method-local identifiers change.

For testing, the useful thing to pin down is that the output names are identical before and after. A test should cover a SharedResourceItem with and without `pbk2`, with `prestype` below 10 and at 10 or above, and with `ptbpdesc` and `pdesc` both empty and both filled, noting that the bracketed result always ends in `]`, so the trim never removes anything. It should also cover a SharedResourceItemNew through the hyphenated path, the `pbk2` path, and the `prestype == 1` and other-`prestype` bracket forms.